Stretching the lift dock's chains changes texture tiling on the shared chain material asset, so every other object using that material picks up the tiling too. Tiling should affect only this deformation's chains, and the left, right and centre chains should still tile the same.

Right now the deformation writes the "_MainTex" texture scale through t_ChainMeshR.sharedMaterial. Tiling y follows t_L_Chain.localScale.z. The reset path also writes a 1-by-1 tiling through sharedMaterial. Because sharedMaterial is the asset itself, the change reaches every renderer that references that material, not just these chains. That is probably also why the reset has to exist at all. Reading .material instead gives the left chain its own instance. Then the chain tiling no longer touches the shared asset.

Switching to .material alone would split the chains apart, since the right and centre chains would keep the original asset and stop tiling. So after setting the scale I assign t_ChainMeshR.material to t_R_Chain's MeshRenderer.sharedMaterial. The centre chain gets the same assignment where t_C_Chain is looked up. That way all three chains show one instance. I do not give each chain its own .material, because that would make separate copies to keep in step. The reset keeps the null-conditional but uses .material. A test should check that the shared asset's tiling is unchanged after stretching, and that the right and centre renderers hold the same material object as the left.